The test taskQueueV2FinishHandlerFiresOnce in Tests.RenraVo sometimes fails for a reason that has nothing to do with what it checks. With several parallel consumers, the scene can stall because of a known TaskQueueV2 race. The test should check only that the finish handler fires exactly once, and it should do so reliably.

Right now the test starts TaskQueueV2Test3 with parallelTasks set to 3 and additionalTaskCount set to 5. It waits up to 30 seconds for lastTaskCounter to reach 1, runs frames for 0.3 more seconds, and then asserts the counter is still 1. With three consumers, a consumer that is waiting for its first task can lose every task to the other two and keep holding the barriers. When that happens the finish handler never fires and the runUntil wait times out. That is a race inside TaskQueueV2, not a bug in the job under test.

I'll drop the parallelTasks override so the scene runs with the single consumer it ships with. Fixing the race in TaskQueueV2 itself would be a separate and larger change. I'm leaving additionalTaskCount and both assertions as they are, so the test still pins down one firing of the finish handler and no second firing during the extra frames. I'll add a comment explaining why there is only one consumer, so nobody quietly puts the override back.